Key checks in this award/race screen use bare numbers (1048576, 4194304) to mean the confirm and back buttons, which makes the intent hard to read and easy to get wrong. I want these checks to read as the OK and cancel keys they stand for, with no change in behaviour.

Right now the confirm check that returns true once circulationCount_ exceeds TYPE_MOVE, and the two checks in ProAwardRace, pass the literals 1048576 and 4194304 to CanvasEx.GetKeyD. In ProAwardRace the soft label is set to "返回" (back), and either key returns true. Nothing in these lines says which physical key each number is, so a reader has to guess. Canvas already exposes named key constants, so I'll use Canvas.KEY_OK where 1048576 is used and Canvas.KEY_CANCEL where 4194304 is used, rather than adding local constants that duplicate them.

The only risk is a mismatch. I still need to confirm that Canvas.KEY_OK is 1048576 and Canvas.KEY_CANCEL is 4194304. If they differ, the cancel and confirm behaviour would quietly change. Other places in the project probably use the same literals and could be cleaned up the same way, but this file is the only one touched. A test should check that pressing OK after the animation count passes TYPE_MOVE still ends the screen, and that both OK and cancel still return true in ProAwardRace.